The drive-manager control's logic for releasing the online and startup-list drives is written out twice: once when a new drive pair replaces the old one, and once in Dispose. Please make these share one teardown path, so that a future change to how drives are released cannot update one place and miss the other.

Right now, when new drives are set after validation, the old online drive and startup-list drive are disposed through the null-conditional calls on _bothDrives. Dispose(bool) does the same when disposing is true, and then nulls the field. The two copies are identical, so they can only drift apart. I will pull them into a private DisposeDrives method and call it from both places. The null-conditional checks stay inside it, so the first assignment, when _bothDrives is still null, still does nothing. Dispose keeps its own "_bothDrives = null", and the setter still assigns the new pair right after disposing the old one. Behaviour should not change.

On the test side, the Env helper that sets an environment variable and later restores it moves out of its private nesting into an internal class. That lets NewDriveFormTests use it for XDG_CONFIG_HOME instead of saving and restoring the value by hand. Those tests also stop setting DRIVEMGR_HELPER_EXE, which I should check is still correct. A test should confirm that replacing drives disposes the previous pair and that disposing the control releases the current pair.